Several image conversion and flip paths misbehave. The flip methods fail at runtime as soon as they try their native row copy. Converting planar YUV to 24-bit RGB corrupts memory or mangles the output when the image width is odd, because each row gets one pixel too many. Converting packed 4:2:2 input to planar output swaps the two chroma planes, so colours come out wrong. All three paths should work: flips should run, odd-width frames should convert cleanly inside their rows, and the chroma planes should land in the right order.

The flip methods copy whole rows through a P/Invoke declaration bound to kernel32 with the entry point CopyMemory. As far as I know, CopyMemory is a header macro and not a real export of kernel32. The real export behind it is RtlMoveMemory. So the first flip that makes a row copy probably throws an entry-point-not-found error. I keep the managed name CopyMemory so that no caller has to change, and I point EntryPoint at RtlMoveMemory. Its argument order (destination, source, length) matches the existing signature. It also allows overlapping ranges, which does no harm here.

The two YUV-to-RGB loops handle two luma columns per iteration and share one U/V pair. For each of the two rows they always write the second pixel of the pair. When the width is odd, the last iteration reads the luma byte at yRow1 + 1 and yRow2 + 1 and writes three extra bytes past the row's last pixel in dstRow1 and dstRow2. The rows already seem to expect odd widths, because the code pulls yRow2 back by one under a condition. The destination side never got matching handling.

I guard the second-pixel block in each row with i + 1 < width. For an odd width this skips only the final missing pixel and leaves every full pair as it is. I could instead peel the last column out of the loop. But the loop body already repeats the same arithmetic, and a single compare per row per iteration is cheap next to the table lookups. Keeping the structure intact also makes the two converters easier to compare.

With the guard in place, dstRow2 ends each pair exactly width * 3 bytes into its row. The old advance added remainder, and I'm not sure what that value is sized for. It may assume an even pixel count, or it may already include the overshoot. Either way, the padding step has to match what the loop now writes. So the skip becomes stride - width * 3, which lands at the start of the next row pair both for even widths and after the guarded final column. I should check whether remainder is still used elsewhere, or can go. I should also check that the last pair works when the height is odd, since dstRow2 is a full stride ahead.

The packed-to-planar conversion reads luma from offsets 0 and 2 and chroma from offsets 1 and 3 of srcRow2. In a Y0 U Y1 V layout, offset 1 is U and offset 3 is V. The code sends offset 1 to firstChroma and offset 3 to secondChroma. The first chroma plane in the output is probably V, as in YV12 ordering, so U and V end up swapped and reds and blues trade places. I swap the two source offsets, so firstChroma gets offset 3 and secondChroma gets offset 1. Before I settle this, I need to confirm how firstChroma and secondChroma are set up relative to the destination planes.

Tests should cover several things. One is a vertical or horizontal flip that actually runs the native row copy and gives mirrored rows. Another is YUV-to-RGB at an odd width, such as 3 or 5, with a stride that has padding. It should check that the padding bytes and any guard bytes after the buffer stay untouched, and that every pixel, including the last column, converts correctly. Even widths should give the same output as before. A third test feeds a packed frame with distinct U and V values through the packed-to-planar path and checks which plane each value ends up in. A full round trip back to RGB of a saturated red and a saturated blue would catch a swap.